The cube and strip-plane geometry helpers are hard to read. Cube's constructor calls its Z subdivision "ydiv" and needs a comment to excuse it. Its faces sit in one-letter locals. StripPlane is full of redundant casts. I want these helpers clearer, with identical meshes.

In StripPlane, the texture step is computed as 1.0f divided by a (float) cast of m_xdiv or m_zdiv. The numerator is already a float literal, so the int divisor is promoted anyway and the cast adds nothing. In the index loop, the first write casts n to ushort even though the neighbouring writes only need a cast because n + 1 and n + w promote to int. So n is probably already a ushort there, and assigning it directly compiles to the same value. I still need to confirm its declared type in that method, since the vertex loop's n is an int. I am removing only these casts. The arithmetic and the int loop bounds stay as they are, so the generated vertices and indices should not change.

Alongside this, Cube's constructor parameter becomes zdiv, which lets me drop the "despite its name" caveat. The face arrays get names by direction, like facePosZ and faceNegX, instead of t1a–t6a built through throwaway StripPlane locals. Callers are unaffected, because they pass arguments by position. A useful test builds a Cube and a StripPlane with uneven divisions and tiling. It then checks that the UVs, the face packing order and the index buffer match the current output exactly.